The UI manager has three small bugs. The SDP flow-state entry is supposed to be created only when both the source and the destination of a SIP message carry the initial placeholder IP, but today it checks the source twice. Call-ID thumbnail groups always open expanded, even when the user chose collapse-all. Clearing the SIP messages list selection throws a null-reference exception. Each of these should follow the intended or selected behavior instead.

The SDP check calls msg.source.Contains(SIPMsgSrcDestInitialIP) twice. Because the second call repeats the first, msg.dest is never looked at, and any message whose source has the initial IP and whose offerAnswerState is not empty sets sdpState. That looks like a copy-paste slip, so the second operand should test msg.dest. The thumbnails Expander has IsExpanded hard-coded to true, which ignores the excol value that is in scope. I'll set it to excol == ExpandCollapse.EXPANDALL. That means any value other than EXPANDALL collapses the group. I should check what other enum members exist, and whether those callers really expect collapsed groups.

In SIPMessagesListbox_SelectionChanged, SelectedItem is cast with "as TextBlockExt" and .sipMsg is read directly. When the selection is cleared, for example when the list is repopulated, or when the item isn't a TextBlockExt, that cast gives null and the handler crashes. Returning early in that case is the smallest fix. I prefer it over wrapping the handler in a try/catch, which would hide real errors further down. Tests should cover three things: a message with the initial IP only in the source does not count as an SDP state, the thumbnail groups follow the collapse-all choice, and clearing the listbox selection raises no exception.